The union map markers misbehave. Their marker effects can come out at the wrong size. The mark list this UI loops over can also be changed underneath it, or changed by it, and corrupt the union data. Markers should render at their authored scale and refresh cleanly every time.

Today the marker item calls EffectManager.CreateEffect with only the prefab and mGoEffect.transform as parent. Nothing states the scale, so the effect probably picks up whatever default the manager or the UI hierarchy gives it, and that is likely what makes the effects look wrong. Passing Vector3.one explicitly ties the scale to the prefab's own size. I want that over fixing the scale on mGoEffect afterwards, because the manager applies it at creation. I still need to check that the overload with a scale argument exists and that it treats the value as local scale.

The refresh code keeps the list returned by UnionMeta.FillMapMarkData and iterates it. The name "Fill" suggests the meta reuses one internal list. If so, any later refill or edit during the loop would touch shared state. Wrapping the result in a new List<MapMarkData> gives this UI its own snapshot. That costs one allocation per refresh, which is acceptable. Other changes in this set, such as the switch to UnitTroopType, are not part of this fix. A test should check that refreshing leaves UnionMeta's list unchanged and that effects spawn at unit scale.